The end-clamp and middle-clamp lookup in the Calnovia class checks whether Rapid clamps are wanted through a member name that does not match the setting the rest of the project uses. The code should build again and honour the user's Rapid choice in both lookups.

Both clamp searches walk the list from `getDatabaseKlemmenCalnovia()` and return the first clamp that passes every filter, so the database order decides among candidates. When `Me.RapidKlemmen` is true, the end-clamp search keeps only `ENDKLEMME` entries with `Klemmsystem.RAPID`. The middle-clamp search, which only runs for framed modules (`RAHMEN`), does the same with `MITTELKLEMME`. Otherwise both fall through to their `Else` branches.

The trouble is the name. The Rapid setting is probably exposed as `RapidKlemmeVerwenden`, in line with the other member renames across these files. I will point both checks at that name instead of adding a second `RapidKlemmen` property that forwards to it, because two names for one setting tend to drift apart.

The filters and the `Else` paths stay as they are. I still need to look for any other use of the old name in the class. A test should set the flag and check that the chosen end clamp and, for a framed module, the chosen middle clamp are both Rapid. With the flag cleared, it should check that the non-Rapid path is taken.